The project no longer builds because the invitation-confirmation flow calls shared helper methods with forms and arguments they no longer accept. The confirm-invitation, login-screen and group-play-detail calls need to match the current helper signatures so the app compiles and the flow works again.

Today this branch shows ProgressLoadingView, awaits (false).getConfirmInvitation(""), closes the popup, and if an ActivityId comes back opens the detail page with isHideRequestToJoinButton: true. Otherwise, for a logged-out user, it calls (false).OpenLoginScreen(). Calling these on a bool literal only works if they are declared as bool extension methods, which they probably are not. OpenGroupPlayDetailPage now takes gpmId, suDate, communityId, showPopup, isXamlPage, makeAvailableFromFeed and FromMyPlay, with no hide-button option, so that named argument fails to compile.

I'll call MethodExtensions.getConfirmInvitation(false, "") and MethodExtensions.OpenLoginScreen(false) as plain static calls, which work whether or not they are extensions, and pass only ActivityId and CurrentDate to the detail page. Dropping the flag means this call no longer asks for the Request to Join button to be hidden, so I should check whether the detail page still hides it in this situation. Other callers that use removed named arguments, such as isFromRegistrationActivity, shareGroupPlay and subCommunityId, need the same cleanup. A test should cover three cases: a returned ActivityId opens the detail page, no ActivityId takes the else path, and a logged-out user opens the general login.